When the reader is shown and its book loaded in the same call, the book's data-loaded and page-loaded events fire before the reader's controls have subscribed to them. The controls miss that first load and do not react to it. The page strip is one visible result. The controls should respond to the first book opened, just as they do for later ones.

Right now BookController's Awake only sets Instance. The book lookup (mBook falling back to Book.Instance) and the subscriptions to EventDataLoaded and EventPageLoaded happen in Start. Unity runs Awake when the object activates but delays Start until the next frame. The app shows the reader and loads a book in one call, so the first EventDataLoaded fires into nothing, and OnBookDataLoaded and OnPageLoaded never run for that book. A subclass such as BookControllerExtended, which probably builds its page strip from those events, stays empty for the first book.

I'll move the book resolution and both event hooks into Awake. BookStatistics' handlers and everything else stay in Start, since they don't depend on the first load. mBook may be assigned before Awake, as the tests do through the reader helper, so the null check should stay. Subclasses that override Awake or Start need a look to make sure they still call the base methods. A test should open the first book through the extended controls and assert that the page strip holds one item per page.